The pipeline variables listing page in the pipeline editor no longer builds. It still refers to usage values for "create release" and "create build" on the template variable usage enum, and those names are gone. The page should keep its labels ("Create Release", "Create Build", and the Release/Build prompt list) and compile against the current usage flags.

ListAllPipelineVariablesPage works out a usage description per variable from a nested conditional. When the usage is exactly one value it shows a fixed label; otherwise it builds a list of prompts from HasFlag checks. Those checks use TemplateVariableUsage.CreateRelease and CreateBuild. The flags enum now has None, Release, Build, Deploy, Pipeline, Output and ExecutionParameter, so the old names don't resolve. I'll point both the equality comparisons and the HasFlag checks at Release and Build. I'll keep the user-facing strings "Create Release", "Create Build", "Release" and "Build" as they are, so the page reads the same.

Elsewhere, the release template page already moved from DeploymentStage to Deploy, and Pipeline's GetReleaseVariables and GetBuildVariables filter on Release and Build. This page should match them. Release is 1 and Build is 2, so the combined-flag path still lists both prompts. Other references to the old names probably exist and need a look. A test should check that a Release|Build variable lists both prompts, and that a Release-only variable shows "Create Release".